The wage data export dialog has no end-to-end test. Nothing checks that choosing a wage export profile, ticking a department and pressing start actually runs the profile's export provider and leaves a file in the profile's default export path. A break in how the dialog finds, configures or runs providers would only be noticed when a user tries to export wages. I want a UI-level test that opens the dialog from the main menu, runs a real provider against seeded roster and time account data, and confirms that the written file holds the expected employee line.

This test class already drives roster scenarios through the real shell. It starts the program with a `RecordingMessageService`, seeds data with `InsertAbsenceData` and tears it down with `DeleteRosterData`, and uses `WithMainWindow`, `WhenShown`, `When` and `MenuItem` to click through forms. The wage export dialog, reached through "mainmenu.export.showexportwagedatadialog", is not covered. The dialog resolves the profile's provider by a string name and, probably, configures it before export. The configurable provider is being reworked alongside this to also implement `IConfigurable<string>`, so exercising that path end to end is worth having.

I could call a provider directly with an in-memory profile. That would skip everything I actually care about: the menu command, the department list, profile lookup from `WageDataExportProfile`, provider resolution from "TimeAccountExport v1.0", and writing into `DefaultExportPath`. So I drive the dialog. Seeding needs several things. The roster type's `MAJahrMonat` is set to the current month and its `PrintPermission` to Read. One `Zeitkontenmonat` row is inserted for that month. A profile row points at a fresh temp folder, named with a GUID so runs don't collide. After the direct SQL writes I clear `ts_evt.BasicCache` so the dialog sees the new rows.

The awkward part is the modal flow. After `btnStartExport` the dialog apparently opens a plain `Form`, matched by the exact type and not a subclass, probably a result or log window. The dialog and that window both have to be closed for the modal loop to return. So I register the `When` watcher before calling `PerformClick`, and inside it I close that window and then the dialog. Before the click I tick "Roster test department" in `lstDepartments` by its index in the list.

Since the output file name is the provider's choice, the test asserts that exactly one file exists in the folder. It also checks that the file contains ";Sickness;Abgerechnet;RT;Roster, Paul;R-1", which pins the seeded absence, the account status, the roster abbreviation, the employee name and the staff number. Afterwards I delete the folder, the `Zeitkontenmonat` and profile rows, and the roster data, so later tests start clean.